The chart controller is being split across several partial-class files, and the order-data queue it shares is now typed with the renamed order-request class. The part that extends history recovery and queues order-data requests still uses the old data-type enumeration and the old order-request class, so it no longer matches the rest of the controller. This part should use the current type names so the controller builds as one class again. Quote subscriptions and order-data queuing must keep behaving exactly as they do now.

This part of the controller does two jobs. In the extended recovery path it sets the symbol on `dataParameters_minute` and calls `QuoteAPI.SubQuote` with either `(int)DATA_TYPES.DATA_TYPE_1MK` or `(int)DATA_TYPES.DATA_TYPE_1DK`. It logs the result, records the main symbol's request in `ProcessingDataParam`, and then, if `m_symbol2` is not empty, makes the same subscription for the second symbol with `dataParameters_day`. The order-data path builds an `OrderDataParam`, fills in `symbol`, `start_date_k` and `views`, and queues it. A timer handler stops `m_timerOrderData` and drains `m_OrderDataQueue` with `TryDequeue(out order)` while `Count > 0`.

The need comes from the other side of the split. The shared field is now declared as `ConcurrentQueue<SymbolOrder>`. `TryDequeue(out order)` needs `order` to be exactly the element type, and the enqueue calls need matching objects, so every local here that still uses `OrderDataParam` breaks the build. The data-type enumeration the controller uses for subscriptions is probably now `LormeLinDataType`. The `DATA_TYPE_1MK` and `DATA_TYPE_1DK` member names stay the same, so only the type qualifier needs to change on those four calls.

I could keep the old names alive with `using` aliases, which the controller already does for `System.Windows.Shapes.Path` as `LinePath`. But that alias exists to settle an ambiguity between two real types. Aliasing the old names back in would leave two spellings for one concept across the partial files, and the next reader would have to work out which is real. Writing the current type names directly keeps every piece of the split consistent, so that is what I will do.

The main risk is the integer casts. `SubQuote` gets only an `int`, so if the numeric values of `DATA_TYPE_1MK` or `DATA_TYPE_1DK` differ between the old and new enumerations, the code will still compile but will request the wrong bar type without any error. I need to check that the values match before relying on this. For the order-request type, I should confirm it still exposes `symbol`, `start_date_k` and `views` with the same types. The draining loop also creates a new instance before the loop that `TryDequeue` immediately overwrites. That works and is not part of this rename. The other partial files probably need the same renames wherever they enqueue into `m_OrderDataQueue` or subscribe quotes, and I need to search for any remaining `OrderDataParam` or `DATA_TYPES` references so the class compiles as a whole.

A test should confirm that recovering minute and daily data sends the same integer data-type codes to `SubQuote` as before. It should check that `m_symbol2` is subscribed only when it is non-empty and that `ProcessingDataParam` still holds the main symbol's parameters. For the order path, it should check that a queued request keeps its symbol, start date and view values, and that the timer handler empties the queue completely.